Some names in the file helpers are hard to read. In GetFileSizeText the byte count is held in a meaningless local called num2, and the playlist extension array is spelled PLayListExtensions with a stray capital. I want clear, consistently cased names so the code is easier to maintain. Behaviour must not change.

GetFileSizeText converts aBytes to a decimal named num2. It divides that by 1024 three times and labels the result "GB". If the truncated value is zero it falls back to MB, and then again to KB. The name num2 says nothing about what the value holds. I'm renaming it totalBytes everywhere it is used: the GB division, the MB fallback and the KB fallback. I'm not restructuring the cascade or touching the units, because this is only about names and the output should stay identical.

In the file with the extension arrays, PLayListExtensions becomes PlayListExtensions so it matches the casing of its neighbours. Its one reader, IsPlayList, has to change with it. The array is a private field and num2 is a local, so the renames probably reach nowhere else, but a compile check will confirm that. Existing tests for size text and playlist detection should still pass unchanged, for example a gigabyte value giving a "GB" suffix and a path ending in .asx counting as a playlist.